When the toolpath editor decides whether to keep a pass, the gap test uses an end point that can differ from where the pass actually closes, so passes are kept or dropped wrongly. The check should measure from the closing point of the pass, the non-rapid move at top Z.

A non-rapid move at top Z closes the current pass. From the third pass on, when leaIndex > 1, the code takes lastLea and previousLea from loopCuts[cutIndex].areas[areaIndex].leas and works out leaGap, branching on lastLea.side, to see whether the pass is still within one diameter of the one before it. The end point it measures from is lastLea.endpoi. When this check runs, that field probably does not yet hold the move that closes the pass, since that move is the one being handled now. Whatever the cause, the gap ends up measured from the wrong place.

My fix is to measure from point, the current move, because it is where the pass really ends. I am keeping the gap logic and the side branches as they are and only changing where leaEnd comes from. I will also reword the comment to say that the pass ends at this move. I still need to check whether lastLea.endpoi is set later and whether other code relies on it. A test should build three or more passes whose closing move is beyond one diameter while the stored endpoi is within it, or the other way round, and confirm that keepLea follows the closing move.